A peer can send a small compressed RPC message that inflates far past the body size limit the connection enforces on plain messages. The receiver should treat such an oversized decompressed body like any other bad packet and drop the connection, not expand it without bound.

Today the compressed path calls CompressUtil.SharpZipDecompress, which does CopyTo into a MemoryStream with no cap. A tiny deflate payload can therefore grow into an arbitrarily large buffer before DeserializeArgs ever runs, and MAX_BODY_LEN only limits the wire length, not the inflated size. I'll give SharpZipDecompress a maxLen parameter. It reads in chunks and throws InvalidDataException once the output would pass the limit, so the memory is never allocated. Checking the length after inflating is too late, and every caller has to state a limit. Both decompress sites in the connection code pass MAX_BODY_LEN. I expect the existing receive error handling to turn the exception into a disconnect, but I still need to check that.

The test builds a frame with the sync bytes, control word 2 (compressed) and a packed body. The body is a Dbase holding a string of MAX_BODY_LEN 'a' characters, so its serialized form is over the limit while the compressed form stays small. The test should then see the receiver reported lost with the flag set to true.